Several small methods in the pen code build a value in a local variable only to return it at once, or give a string a throwaway empty value first. The code should be tidied so these read directly, with no change in behaviour.

I am only removing needless locals, a throwaway empty value and a cast. The v6-16 style text starts sPenStyle as an empty string and then overwrites it with the String.Format result straight away. The brush getter stores a new SolidBrush in oTheBrush just to return it. Clone casts MemberwiseClone to GeognoSISPen, stores it in oNewPen and returns it. In each case I can declare the string with its formatted value, or return the expression directly. The outputs stay the same, including the "R" suffix for round end caps, a new brush on every call that the caller owns, and a shallow copy of every field.

Returning MemberwiseClone() without the cast only compiles if Clone returns object, as ICloneable does, so I will probably need to check its signature. The brush class has the same pattern in its Clone, so I will tidy that too for consistency. Existing tests should still pass. Any that pin the pen style text, and that a clone is a separate object with equal fields, are the ones worth keeping.